In the find-and-replace rewire code, a few local variables have vague or misleading names. The single letter `h` holds the folder type converter, `arrayList` and `tmpColumn` say nothing about their role, and `newName` holds the original object name. They should be renamed so the code reads clearly, with behaviour unchanged.

Where the rewire view refreshes the folder path, the code casts `folderPathUITypeControl.UITypeAdapter.TypeConverter` to `HmiFolderHandleTypeConverter` and stores it in a local called `h`. If the cast succeeds, it calls `ConvertToStringDuringCultureChanged` with `rewireView.context` and the folder handle. Otherwise it falls back to `ConvertToString`. The one-letter name hides what the object is. I'll rename it `folderConverter` and keep the `as` cast, the null check and both branches as they are.

The same kind of rename belongs in the related files. `arrayList` becomes `rowObjects`, `tmpColumn` becomes `column`, and `newName` becomes `objectName`. That last one matters most, because `newName` actually holds `hmiObject.Name` before any replacement is done, which is misleading next to `newNameString`. Each rename only touches local scope, so I need to check that none of the new names clashes with an existing field or local in its method. No call, argument order or condition changes. Nothing new is needed in tests; the existing rewire and preview-grid tests, if there are any, should pass unchanged.